The payment import tests are held back by a workaround. One test pauses for 300 ms before it checks the error dialog, and the import test wires its BackgroundWorker handler using fully qualified System.ComponentModel names. Now that the shared thread helper fixes mono's BackgroundWorker marshalling on each test thread, the pause should go and the test file should be tidy and consistent with the other suites.

One PaymentTests case opens the form on a file row and calls Dialogi.Czekaj(300) before it asserts the dialog texts, the "Wierszy: " caption on recordCount, and the missing "Import" column. The pause was probably there because worker callbacks on mono were posted to the first UI thread in the process, not to this test's thread, so results showed up late. Dialogi.Watek now creates a control on each STA thread and sets WindowsFormsSynchronizationContext's static invoke_control to it before running the test. That takes away the reason for the sleep. PrintTests drops its own Kontekst SynchronizationContext for the same reason. I'm removing the sleep rather than shortening it. Keeping it would only hide a real marshalling regression.

The other change is cosmetic. The import test builds its DoWork handler by reflection from PaymentImporter.ProcessPaymentsWork, using System.ComponentModel.DoWorkEventHandler written out in full. I'll add a using System.ComponentModel directive and use the short name. Nothing else in the file should be touched. If NaFormie reaches its assertions before the error dialog has closed, the test will fail, which is the right outcome. The test should keep pinning the exact error text list, the row-count caption, and the absent Import column without any timing slack.